Company contact details keep phone number, fax and ZIP code as whole numbers. Leading zeros and any non-digit characters are lost, and a normal ten-digit phone number such as 5551234567 is larger than an int can hold. These fields should be stored and returned exactly as entered, so real contact data survives a save-and-load round trip.

The business object reads PhoneNumber, Fax and ZipCode with cdRow.IntValue and exposes them as int properties marked DataMember. A comment next to the reads already admits that leading zeros and non-digit characters cannot be kept. A US number like 5551234567 is also above the int maximum. The registration test gets around this by using "555" as the phone, so it never tests a realistic value. I could widen the fields to long, which would fit ten digits. But that still drops leading zeros, so a ZIP such as 01234 would come back as 1234, and it still rejects dashes, plus signs and ZIP+4. So I am making all three fields string properties read with StringValue, the same way CompanyWebsite is read. Changing the DataMember type also changes the service contract, so callers and clients that treat these fields as int still need a look. An empty database value probably now comes back as null or empty text instead of 0.

For the test, I am changing the registration payload to the ten-digit phone 5551234567. Then I assert that the contact loaded by contactID and shopperID returns that exact string, next to the existing check on the "1 <Main>" address.